The result header labels on the pyro plot leak GDI font handles. Every time the labels are re-fitted, for example on each resize or redraw, fresh Font objects are created for the trial sizes and for the final size, and none of them is ever disposed. In long sessions with frequent resizing, this can build up GDI handles until the application runs short of them. Label fitting should behave exactly as it does now, while releasing the fonts it no longer needs and any font it still holds when the control is disposed.

Right now the fitting code runs a trial loop over `_resultPlots` and gives each plot `new Font(_headerFont.FontFamily, startFontSize)` so it can measure its bounding rectangle and check it against the previous one for overlap. That creates one Font per plot for every trial size. After that, the final step creates yet another new Font per plot at `curFontSize`. Nothing disposes any of these. `Dispose(bool)` only cleans up `components` and `_headerFont`. Font wraps a GDI handle, so each fitting pass leaks roughly a font per plot for each step, plus one more per plot at the end.

In the trial loop all plots share the same family and size, so I can create one font inside a `using` around the loop and assign it to every plot. It only matters while the bounding rectangles are being measured. I should check that a later step, or the final assignment, always overwrites these plot fonts before anything draws with them. Otherwise a plot could keep pointing at a disposed font. For the final size I need a font that lives on past the method, so I'll keep one shared instance in a field. Each pass builds the new font, assigns it to all plots, and only then disposes the previous one, so no plot ever refers to a disposed font. Disposing the old font before reassigning would risk that. The field also has to be disposed in `Dispose` when it is non-null, because it starts out null before the first fit.

This assumes that HeaderPlot's Font setter just stores the reference and does not dispose or clone it. That still needs a check. A test should run the fitting several times and confirm that each plot's font is the current field instance and not disposed. It should also confirm that the sizes the plots end up with are unchanged, and that disposing the control works both before and after any fitting has happened.